Every place that turns a message body into plain text repeats the same inline lambda for resolving a group id to its handle: the forwarded-message preview, pins, copy text, edit drafts, notifications and others. This duplication invites drift between call sites. The lookup should be defined once, so that every caller resolves group mentions the same way.

In the forwarded-message card, Markup.Plain gets two resolvers. The user one is store.Users.GetValueOrDefault(id)?.Name. The group one is an inline lambda that scans store.Groups with FirstOrDefault on Id and returns the Handle, or null when no group has that id. The same group lambda appears almost word for word in Composer, Decisions, MessageActions, the pins list, copy text, the edit draft, the follow-up title, and inside Store for the channel preview and the notification banner. If one copy changes, the others would silently disagree.

I'll add a public string? GroupHandle(int id) on Store with exactly that body, keeping the null result for an unknown id, and pass it to Markup.Plain as a method group everywhere, including Store's own calls. I'm leaving the user lambda alone because it is a dictionary lookup, though it is duplicated as well. A test should check that GroupHandle returns the handle for a known id and null for a missing one.